Emailing an invoice goes wrong when the invoice name contains a slash, such as "Tax/Invoice". The PDF cannot be written to the export folder, but the program still goes on to send the mail, which then fails or carries the wrong attachment. The attachment name in the mail text should also match the file actually written. Separately, the invoice and report viewer forms never release database connections, mail objects or the loaded report document. Over a long session these pile up and can keep files locked. Emailing should only go ahead after a successful export.

Today the email path checks only that tbxEmailList has text, then calls CreatingPDFFromCrysl and ignores what it returns. It then reads the tblMailData template and hands off to SendMail, which attaches whatever sits at msPDFFilePath. That path is built from TELRIBEX.DATAPATH, the Export folder, InvoiceName, a dash, InvoiceNo and ".PDF". The {{{PDFFileName}}} placeholder in SearchnReplace builds the same name by hand, and the comment says the two must stay in step.

A slash in InvoiceName turns part of the name into a folder that does not exist, so ReportDoc.Export throws. The catch swallows that and sending carries on. Inside CreatingPDFFromCrysl, retbool is the result, but as far as I can tell nothing sets it to true after a good export, so the return value is probably always false today. Checking it without fixing that would stop every email. So I set retbool to true right after ReportDoc.Export. Then I make the email branch require both a non-empty address box and a true result, folding the call into the condition. Short-circuit evaluation keeps the old behaviour for an empty box: no export, no send, status left unchanged. A failed export now also skips the status update inside that branch, which seems right.

For the name I replace "/" with "-" in both places, the export path and the placeholder, so the name in the mail body still matches the attachment. I could store the cleaned name in one field, but changing both expressions the same way keeps the existing structure and its comment easy to follow. I update the comment to mention the slash rule. Other characters that Windows rejects in file names, such as a backslash or colon, are not handled by this. That probably needs a look separately.

For resources, the SQL and Compact branches of the report load and the payment-record load each create a connection and never dispose it on an exception path. I wrap each connection in a using block. The explicit Close calls already in the report branches can stay; closing twice is harmless, and disposal now also happens when Fill throws. In SendMail, SmtpClient and MailMessage are both disposable, and the message holds the attachment, which keeps the PDF file open. I put both in using blocks around the existing setup and send. The credential and from-address objects stay outside, since they need no disposal.

The form's Dispose method closes and disposes ReportDoc when disposing is true, separate from the components check, so the report is released even when components is null. This probably assumes ReportDoc is always assigned when the form is built, which I should confirm. The report viewer form in CASE.crv holds its own ReportDoc and needs the same Close and Dispose in its Dispose method. Other forms that load Crystal reports probably deserve the same check.

A test should pin down several things. An invoice named with a slash exports to a file with a dash in that spot, and the mail body names the same file. A failed export means SendMail is never called, and an empty address box still skips the export entirely. A successful export returns true. After sending, the exported PDF is no longer locked and can be deleted or overwritten on the next export. Closing the form should release the report document.